In the file browser connection settings, when the credential comes from another page and the username box is locked, the password box can still become editable, and Save then keeps whatever password it holds. The password should stay locked and unsaved whenever the username is, so a saved connection carries only the intended credential.

SetControlStates currently sets txtPassword.Sensitive only from DisableSharedPassword and chkAlwaysAskPassword. The label, reveal button and generator button all copy that value. The comment says Save reads the same Sensitive flag to decide whether to keep the password, so this rule also controls what gets stored. OptionChanged probably makes txtUsername insensitive when a credential of another page is chosen. Nothing stops the password rule from enabling the password box again whenever SetControlStates runs, for example after the always-ask checkbox is toggled.

I could lock the password inside OptionChanged or add a separate check in Save. But SetControlStates recomputes the flag after either of those, and a second check in Save would let the screen and the stored result drift apart. So I will add txtUsername.Sensitive to the existing rule. That makes it depend on the username's state being set before SetControlStates runs, and I still need to check that order. The related password controls follow the new value with no further change. A test should choose another page's credential, toggle always-ask off, save, and assert that the password box stays insensitive and no password is stored.